Starting an NPC conversation means spelling out the sequence type, priority and whether the player can move on every call, even when most calls pass the same values. The common setup should be writable with just the conversation enum, so call sites stay short and consistent.

Right now `StartConversation` requires four positional arguments: the `ConversationTextEnum`, a `TextSequenceType`, a `TextSequencePriorityType` and `_canMove`. Only the trailing options (fade, turning towards the player, anchor offset, volume) have defaults. So every caller repeats the type, priority and movement flag even when they are the usual choice. I'll give those three defaults of `TextSequenceType.Regular`, `TextSequencePriorityType.Passive` and `_canMove = false`. That makes the ordinary passive, in-world chat the one-argument form. I'm not adding overloads, because the method already relies on optional parameters, and overloads next to them would make calls ambiguous.

Adding defaults doesn't change what existing calls do, since they already pass every value. I should still grep the call sites that pass exactly these values and could now drop them. The defaults differ by context: `NPCConversationInfo` defaults to Fullscreen/Active, while `StartConversation` defaults to Regular/Passive. Any code that forwards an info object into `StartConversation` has to keep passing its fields explicitly. A test should check that a one-argument call produces a Regular, Passive sequence that stops the player moving.